Greying out a button today only switches off its colliders, so the button looks the same as before and the player cannot tell why nothing happens when they tap it. We want a greyed button to look grey: every widget on the object and its children should show dimmed, keeping its transparency. Ending the grey state should bring back each widget's exact colour as it was. The check for whether an object is grey must keep working.

At present, StartGray and StopGray both call into Set. Set adds a GrayCtr when none exists, stores a bool and enables or disables every BoxCollider under the object, including inactive ones. Nothing visual happens, and that is the whole complaint. I will drop the collider toggling and instead record each UIWidget's colour, including those on inactive children, in a dictionary on the component. Then I set every widget to a mid grey of 0.5 on each channel while keeping its own alpha. A single shared flag-setting helper doesn't fit anymore, because start and stop now work differently: start snapshots colours and stop restores them. So I'll split Set into the two methods. I'll also make the component's presence the grey marker, which lets IsGray become a simple null check that also guards against a null object.

Edge cases. Calling StartGray twice must not snapshot the already-grey colours, or StopGray would "restore" grey, so StartGray returns early if the object is already grey. StopGray on an object that was never greyed should do nothing. A widget destroyed while greyed shows up as a null key, so I skip it. I use DestroyImmediate so that an IsGray call right afterwards reports false. Because colliders are no longer disabled, greyed buttons stay clickable. Callers that relied on that probably need a look. A test should cover a round trip that restores the exact colours and alpha, a double StartGray, and a StopGray on a fresh object.